When the downloaded officer data reports a resignation date, a designated-member flag or an EEA flag under its alternative field names, the person maintenance form does not react. It does not highlight the leaving-date control and does not mark the record dirty. Those differences should be handled the same way as the existing ResignedOn, IsDesignatedMember and eea differences.

In FrmPersonMaintain, the Select Case over difference field names handles ResignedOn by calling DownloadView.Set_CHView on cdateLeft with ToolTip1 and setting dd.Dirty. IsDesignatedMember and eea each mark the difference dirty and work out ispscoff from OfficerKey = 0. The same logical values can also arrive named Date_Left or OfficerResigned, Designated_Member or OfficerDesignatedInd, and Within_EEA or isEEA. None of those names match a Case, so they probably fall through, and the user gets no visual cue or update. DownloadDifference is gaining the same aliases for its descriptions. This form needs to match it, or the list would label a difference "Resigned Date" while the form ignores it.

I'll add the alternative names to the existing Case clauses rather than write separate branches. That keeps a single path per concept and avoids duplicating the ispscoff and bUpdate handling. I should check that none of the alias names already appear in another Case earlier in this Select, because the first match would win. A test should feed each alias and confirm that cdateLeft gets the CH view, that dd.Dirty is set, and that the designated and EEA branches behave as they do for the original names.